Two default-device getters in the media view model use a local variable named `availableDevce`, which is misspelled. It makes the code harder to read and search. Rename the local to a correctly spelled, plural name in both the video/audio capture default and the data capture default, and keep how either default device is chosen exactly as it is now.

Both getters assign a device list to a local called `availableDevce`, one from `AvailableVideoAudioCaptureDeviceList` and one from `AvailableDataCaptureDeviceList`. In the video/audio case the local drives the whole choice. An empty list gives null, and a single device is returned as is. With more devices, the first camera whose `IsFront` is false wins, and the getter falls back to element zero if every camera is front-facing. In the data case the first entry is returned when `Count > 0`, otherwise null. The only problem is the typo. I'll rename it to `availableDevices` because the local holds a list.

Each local is declared inside its own getter, so every use stays within that body. Renaming only there means nothing outside the file needs updating, and no public member changes. I need to rename every reference in both getters: the `Count` checks, the indexing at zero, and the foreach source. A missed one would fail to compile rather than change behaviour quietly. Behaviour stays identical, so no new test is needed. Existing tests of the default-device selection, if any, should still pass. They should cover an empty list, a single front camera, and a mix where the first camera that is not front-facing is chosen.